This report form in SelM has nothing that sets up its Grid++ report object, so printing and preview have no template loaded and no data-fetch events attached. The report should load the template named after the form from the application's Report folder and fill it from the grid's data. Without that, the report cannot be printed.

Right now the form's last method draws the grid through Xt_BaseBillFun.GraphicsGrid(grdMain). The form probably uses the Report field and the handlers ReportBeforePostRecord and ReportFetchRecordByDataTable somewhere, but nothing creates the GridppReport, loads a .grf file, or attaches those handlers. Any print or preview call would then work on an empty or null report. Several sibling report forms have the same gap, so I'm adding the same private Sub_SetReport to each of them. It creates a new grproLib.GridppReport and loads AppPath + "/Report/" + this.Name + ".grf". It attaches BeforePostRecord and FetchRecord to the existing handlers. I'm keying the template on this.Name so each form finds its own file without a hard-coded path.

One of the sibling forms binds gregn6Lib instead of grproLib. That means the library has to match whatever type the Report field is declared as, and I need to check this form's field. Where Sub_SetReport is called from still needs a look, most likely just before printing or previewing. The .grf file has to exist under Report with exactly the form's name, because LoadFromFile depends on that path. A test should confirm that the right template loads and that the fetched records match the grid's rows.